The site tests don't check what the program really produces. They build an album by hand: PHP files copied from the install folder and page markup for one video typed into the test. So if regeneration stops copying a file, writes the wrong gallery or slideshow markup, or breaks the likes and comments it emits, every test still passes.

I want the tests to run on a real regenerated album of pictures with PhotoSwipe, likes, comments, subscribe and slideshow turned on. They should confirm four things:
- every support file those options need is copied;
- thumbnails are set up to open in PhotoSwipe;
- each slideshow mode actually advances;
- the PHP features work on the generated page.

Today `Album()` creates a temp folder and copies six PHP files from the install directory of `Form1`'s assembly into graphics/. It then writes an index.html whose markup imitates what `ExpandVideoIDs` emits for a video "vid1". Job2 and Job4 serve that folder through PHP's built-in server and post likes and comments against "vid1". The weak point is that the markup is a hand copy. If `Form1`'s regeneration changes the element ids, the PHP calls it embeds or the files it copies, the tests keep passing on the stale copy.

So I'll drop `Album()` and have the tests drive `Form1` itself. The helper saves two small 60×40 JPEGs into the folder and creates a `Form1` with `Settings.LightBox = 2`. It points `target` at the folder and checks the likes, comments, subscribed and slideshow boxes, then picks a slideshow mode by combo index and calls `Regenerate`. I'll hold `mask_events` true while flipping the checkboxes so their change handlers don't react to half-set state, then clear it before regenerating. The exact meaning of `Regenerate`'s three boolean arguments still needs a look. Afterwards a small `Done` helper calls `browser_close` before closing and disposing the form. The preview browser flag is static, so leaving it open would leak into the next test.

Job1 regenerates and then asserts that each file the enabled options rely on exists under graphics/. That covers the PHP scripts, the like icons, the lightbox and slideshow assets, the jssor and sss scripts, the whole PhotoSwipe dist tree and the .htaccess one level up. Listing names is blunt, but a missing asset is exactly the silent failure I want to catch.

Job3 checks three things.
- The index page has anchors carrying `data-size="WxH"`, the pswp container and the photoswipe_initialize.js include.
- For modes 1 to 3, `create_slideshow_page` writes slideshow.html. Mode 2 must use jssor with `$AutoPlay: 1`; the others must use `class="sss"` with a numeric data-delay.
- A marker in the file is not proof that anything moves, so I'll run the copied sss.min.js under node against a stub DOM. One element has two children and `data-delay` of 700. The stubbed `setInterval` keeps the callback only when called with 700 ms. One tick should set `data-current` to 1 and hide the first child while leaving the second visible, which prints "1none".

I'll read stdout before waiting on node so a full pipe can't stall it. The test needs node on the PATH.

Job2 and Job4 now serve the regenerated album and use "p0.jpg" as the id. Job2 also pins the rendered count markup `id = "p0.jpgc" class="click-count">2` after the second like. Job4's old check, "no .txt anywhere under graphics", is probably too strict for a real album, which may ship other text files. So it will assert that neither the comments nor the likes directory was created after the empty comment and the id-less requests.

Nothing else in the project has to change for this. The tests rely on `TestEnv` reaching private members by name: `target`, `mask_events`, the checkbox and combo names, `Regenerate`, `create_slideshow_page` and `browser_close`. Renaming any of them will break the tests loudly, which is acceptable.